The core library's model and service types have been renamed and reshaped: devices, phone app entries, store lookups, match results, package files, service status and the tool updater. The download, restore and service-status parts of the main view model still use the old names, so the app does not build. These parts need to run against the current core API with unchanged behaviour. That covers downloads, offloaded-app restore, the follow-up install, the server notice and the tool update offer. Downloaded packages must also land in the Apps folder that the install window now scans.

This part of MainViewModel drives three flows. The first is the batch download: a shown App Store ID is tried first, then a bundle lookup through StoreSearch, then purchase history. The second is the offloaded-app restore dialog, which reads the phone's apps, matches them against history and installs what was downloaded. The third is the periodic service status check, which can offer a tool update. Every one of these talks to core types that now have different names. The code still uses the old members: StoreApp, PhoneApp, PhoneDevice and ToolUpdateInfo, plus ReadAppsAsync, IsRemovableLeftover, ScanPackages with f.Path, status.Notice and status.Tool, and Updater.Applies and ApplyAsync. None of these resolve any more.

I'm doing this as a direct migration, not behind adapters or extension shims that recreate the old names. The sibling partials of MainViewModel have already moved over. The media and device code uses DeviceEntry and IReleaseCatalog.ListReleases. The install partial lists packages through _install.ListIpaFiles and keys rows by File.FullName. Keeping old-style wrappers only here would leave two vocabularies in one class.

Most of the mapping is mechanical: StoreApp becomes LexiconEntry, PhoneApp becomes AppEntry, and PhoneDevice becomes DeviceEntry. Reading the phone's apps uses PhoneAppsReader.ListReleases with the same udid and the same false flag. The offloaded filter is now IsOffloaded. Downloads go through DownloadAppAsync for an ID and DownloadBundleAsync for a bundle. The updater is checked with NeedsUpdate and run with DownloadAsync, and it takes a PackageInfo. The server banner comes from status.GetLicenseInfo(), and the tool comes from status.Product. The licence call becomes CheckQuota when checking a count and CheckNewLines when checking package names. I keep both checkpoints in the same places with the same refusal handling, and I change nothing about what they decide.

Two spots need more care. The first is the match result. Matches, Phone and InHistory become GetApps(), GetBundle() and GetIsUnique(). GetApps and GetBundle clearly carry the same data, but GetIsUnique probably does not mean the same thing as InHistory. It feeds the third argument of the RestoreRow constructor, so I still need to check what that parameter is for and what the core method returns before trusting the row state. The second is the output folder. Package paths are built from _paths.DownloadsDir, but the restore path deletes leftovers with a log line about the Apps folder. The install window's ListIpaFiles(null) presumably scans the default folder. So paths should come from _paths.AppsDir, otherwise a fresh download might not appear in the follow-up install.

The restore install filter is an edge case I want to keep intact. It compares the downloader's returned paths with the scanned files case-insensitively, and that has to move to f.FullName in both the comparison and the File.Delete call. If it doesn't, the list comes back empty and the round is silently skipped. The dedup by app.Id across matches stays as it is. So does the "missing" list, which is built from matches with zero apps, and the count shown in the hint. The last two now read GetApps().Count.

The first check is that the project builds with no references to the old names left anywhere in MainViewModel. Beyond that, a test should pin down several things. A restore round with one offloaded app that matches history should produce one row, with the phone name and icon coming from GetBundle. An app with no match should end up in RestoreMissing. Downloaded package paths should sit under AppsDir, and the follow-up scan should find them even when the letter case differs. A status with no banner should clear _serverNotice. An update should be offered only when NeedsUpdate is true.